The HP regen popup code in PlayerController declares a throwaway local variable for a constant colour before each call, in two places. ICharacter has similar clutter. This noise should go so the code reads more directly, with no change to what players see.

Two places in PlayerController show the green "ui.regen_popup" text. One is the per-tick regen branch after HpCurrent += delta. The other is the delayed restore callback, which clamps hpRestore to the range 0 to HpMax - HpCurrent. Each assigns Color.green to a local popupColor that is used once, then passes it to ShowPopup with 2 and 0. Passing Color.green inline is equivalent and shorter. Nothing else reads popupColor in those scopes, and the format string, the (int)delta cast and the ordering relative to HpCurrent stay as they are.

I am doing the same cleanup in ICharacter. IsCrit can return the Random.Range comparison directly. In the damage path, the popupColor in the isPlayer branching can be declared without the dummy new Color(). That only compiles if every branch assigns it, so I still need to check each branch. There is no behaviour to test beyond confirming the popups still show the same colours and the same values.